The rule-matching code that sorts incoming mail uses the `MailRule.CompareFieldType` flags under their old long names. Those members are being renamed to shorter names (`From`, `To`, `Cc`, `Attach`), and the matcher has to follow the rename so it keeps building and rules keep matching the same mail fields.

For each rule, the loop clears `targets` and then fills it from the message field that the rule's `CompareField` flag selects. The From flag adds the sender's name and address. The To and Cc flags add every recipient's name and address. The attachment flag adds each attachment's file name. Those flags are members of `MailRule.CompareFieldType`, which is getting shorter names, so the references here to `FromAddress`, `ToAddress`, `CcAddress` and `Attachment` will no longer compile. The fix is to point at `From`, `To`, `Cc` and `Attach` and leave the logic alone. I am not changing the bitwise tests, the order of the if/else chain, or what gets collected.

One thing to confirm: the renamed members must keep their old numeric values, because stored rules probably persist `CompareField` as an integer, and the else-if chain makes only the first matching flag count. The body/subject branch in the middle is not renamed here, and I need to check whether its enum names changed too. I also need to search for any other users of the old names. A test should show that a rule set to each flag still collects the same target strings as before.